Across the GUISkin blocks, the `In` entry trigger compares the input-type check against a local flag called `VisualBlocksPointerTest`. The name says nothing about the flag's role and makes the success branch hard to read. It should be named for what it holds: the result the check is expected to give. Behaviour must not change.

In `In`, the code sets a local boolean to true, casts `GUISkinIn.Value` with `as GUISkin`, and branches. If the check fails, it sets `errorMessage` to "GUISkin is NULL" and fires "Error". If `IsNull == VisualBlocksPointerTest`, it sets `verticalscrollbardownbuttonOut` from the skin's `verticalScrollbarDownButton` and fires Exit. The flag only holds the value the check must equal to take the success path. Its name is unclear, and it suggests a meaning it does not have. I am renaming it to `expected` in both places it appears. I am not rewriting the condition to test `IsNull` directly, because every sibling GUISkin block uses the same shape and a rename keeps them uniform.

Nothing else moves. Outputs, the error text and the trigger order stay the same, and a null or wrong-typed input still goes to the error branch. The same rename belongs in every other GUISkin block that uses the pattern. The existing tests should still pass unchanged: a GUISkin input fires Exit with the output already set, and null or any other type fires Error.